The memory tests click Memory in the main window without first checking that the meter answers as idle. If no dialog ever appears, WhileShown still returns quietly and the test passes. These tests should fail clearly when the meter is not idle or the dialog never opens.

Right now InMemory in MemoryTests gets the main form and calls USB_ConnectCheck(True), then ignores the result. It reflects on the non-public WorkButton_Click and invokes it with Button_Memory inside WhileShown, and it disables IntervalTimer in a Finally. WhileShown polls every 50 ms for a visible form of type T. If Open returns before any such form is found, Act is never called and nothing complains. So a meter that is not idle, or a click that shows no dialog, gives a false pass. Other dialog tests probably repeat the same reflection-and-timer block, so it should not stay in this file.

I'm moving that sequence into a shared FromMainWindow in TestProgram. It asserts that USB_ConnectCheck(True) returns USB_CONNECT_IDLE before clicking, and it keeps the Finally that turns off IntervalTimer. WhileShown also needs to record that the poll found the dialog and assert that at the end. If both a failure and no dialog occur, the thrown failure still wins. InMemory then reduces to GiveMemory plus one call. Other test classes that drive WorkButton_Click probably need the same switch, which still needs a look. A test should pin down that a dialog that never shows fails with "was never shown".